The debug console's state dump and command echo are missing things I need in order to check the rebuilt game scene. When a command returns a collection, the echo prints only the collection's type name, not what it holds. The state summary reports mode, level, coins, road, ball lane and speed. It says nothing about the camera, the channel's effects or the trail ribbon, so I can't confirm that the camera follows the ball, that the speed and death effects play when they should, or that the ribbon trails behind the ball. Please show these in the console output.

Right now the command runner invokes the method and, for anything non-void, prints the first word, " = ", and the result concatenated as a string. For a list or array that gives a type name, which is useless. I'll make the echo treat any IEnumerable except a string as a list and print its items in brackets, joined by commas. The string exclusion matters because a string is itself enumerable and would otherwise print as separate characters.

The state dump builds one summary line from the manager, follower and player. I want a second line right after it. It should give the camera's x position, and flag the speed effect and the death effect on CameraController when they are playing. It should also report whether the current computer's Channel has effect1 active. Then it should give the ribbon's z range: the CustomTrailMesh transform's z plus the first and last mesh vertex z. That range is the easiest way to see which way the ribbon points. The scene setup now turns the trail 180 degrees about y, and CustomTrailMesh no longer starts detached, so I expect the range to extend behind the ball. Finally, when the player has a TrailSkin01 child, the line shows the tint colour of its first TrailRenderer's material; with no skin, that part is left out.

Edge cases: the new line assumes the camera, the Channel, the CustomTrailMesh and a non-empty ribbon mesh all exist. If they don't, the dump will throw, which is acceptable for a debug tool because it exposes scene-construction mistakes. The skin's TrailRenderer list is indexed at zero, so a skin without renderers would also throw. The `colors.GetValueOrDefault` call relies on whatever material helper the project provides, and I still need to check that it exists. A check should pin down three things: a command returning a list prints bracketed items, a string result prints plainly, and the ribbon's range lies behind the ball's position after startup.